The dialog that exports report cards to Excel only lets the user choose course subjects and then exports the report cards. There is no way to choose a grading period, and no way to export the per-dimension averages instead of the report cards. Coordinators want to pick a period from the list of the school's periods and, when they choose to, get that period's dimension averages in the spreadsheet. The dialog should offer both choices. Whoever drives the dialog needs to read them back, and needs to be able to preselect a period by its id.

Today ExportBoletinExcelView is a form with a SuperGrid of course subjects, a "Seleccionar/Deseleccionar todo" checkbox, and Aceptar and Cancelar buttons. What it hands back is SelectedCursoMaterias. Nothing in it knows about periods. So whatever runs the export can only produce report cards, and it has to get the period from somewhere else or not use one. That is why it is missing: the form simply collects no such input.

I will add a period combo box and a checkbox. The combo uses DropDownList style so the user cannot type a free value. It binds to AppData.Periodos with ValueMember "id" and DisplayMember "descripcion", and I set that binding in the constructor right after InitializeComponent. The designer code then stays about layout only. Binding to the shared period list, and not filling items by hand, keeps the descriptions consistent with the rest of the application. It also lets the combo's SelectedValue map straight to a period id. That needs the JALVIVIK.Models namespace, where AppData and Periodo probably live.

For the contract I expose three members. SelectPeriodo returns the SelectedItem as a Periodo. I use an "as" cast, so it is null when nothing is selected. The caller has to deal with that, probably by refusing to export. An int Periodo property with only a setter sets SelectedValue. That lets the presenter preselect the current period by id without touching Periodo objects. If the id is not in the list, WinForms ignores the assignment or clears the selection, so the caller should not assume the setter succeeded. ExportWithAverage returns chkPromedio.Checked. I document that when it is ticked, the dimension averages of the selected period are exported instead of the report cards. A setter-only property is a bit unusual, but reading always goes through SelectPeriodo, so there is no second source of truth.

For layout, the form's client size is 874 by 441. I place the combo at 249,396 with size 147 by 21, and the checkbox at 5,421, labelled "Exportar promedios por dimensión". Both are added to Controls next to checkBox1, with tab indexes 11 and 12. I need to check that these positions don't overlap the existing checkbox or buttons. That layout sits in the form's designer code, which I haven't reviewed closely. The checkbox at y 421 with height 17 ends at 438, just inside the 441 client height.

Other parts have to follow. The view contract interface in ViewContracts needs SelectPeriodo, Periodo and ExportWithAverage, or the presenter can't reach them. The presenter that opens this dialog has to preselect a period and read the choices back. When averages are requested, it has to branch to an export of averages by dimension, which probably does not exist yet and needs writing. It also has to decide what to do when no period is selected. AppData.Periodos must be loaded before the form is built, or the combo comes up empty.

A test should check three things. Setting Periodo to a known id makes SelectPeriodo return the Periodo with that id. SelectPeriodo is null when the list is empty. ExportWithAverage follows the checkbox. At the presenter level, a test should confirm that a ticked checkbox sends the export down the averages path for the chosen period, and an unticked one keeps the report-card export unchanged.